When the select helper that returns a DataView gets a filter or sort, it sets them on the cached table's shared default view, so later callers inherit another caller's filter and order. Each call should get its own filtered and sorted result. Separately, DataRowToModel fails on empty (DBNull) columns for nullable or reference properties; these should come out as null.

At present the method fetches the cached DataTable via GetDataTable<T>() and then writes `where` into dt.DefaultView.RowFilter and `order` into dt.DefaultView.Sort. It returns that same DefaultView. Because the table is cached, the view is shared too, so one query's filter stays in place for every later caller until the cache entry is replaced. I will build a new DataView over dt on each call and seed its Sort from dt.DefaultView.Sort, so the default order still applies. Then I apply the filter and sort to that view only. Clearing and restoring the default view is not a good fix: callers still hold the returned view and would see it change later. The null guard above uses `&&` and dereferences dt when it is null. That probably needs a look, but it is a separate issue. A test should run a filtered select followed by an unfiltered one and check that the second call gets all rows.

In DataRowToModel, the fallback branch passes the column value straight to SetValue. For DBNull that throws, or it stores a mismatched object. I will map DBNull.Value to null, and the summary should say so. A test should cover an empty column mapped to a string or nullable property.